When the user list in the user settings form is refreshed with auto-login enabled, the auto-login ID dropdown should stay on the user it was showing if that user is still in the list, and fall back to the first entry otherwise. The current reselection logic is harder to read than it needs to be.

The refresh block saves `CmbAutoLoginUid.SelectedItem`, clears the items, and adds every `user.Uid` again. It then uses a chained null check, `Contains` and `IndexOf` to choose an index, with 0 as the fallback. The items are plain uid strings, so I can key on the displayed string instead. I capture `CmbAutoLoginUid.Text` before `Items.Clear()` and set the index to `Math.Max(Items.IndexOf(selected), 0)`. `IndexOf` already returns -1 for a missing or empty value, so the null check and the separate `Contains` go away. Reading `Text` probably also holds up in cases where the box shows a uid but `SelectedItem` is null.

The fallback to 0 still needs `Users` to hold at least one entry, and the existing comment says so. A test should add a user through the edit dialog while auto-login is on and pin that the dropdown keeps the earlier uid. The test's repeated dialog-filling code can become a shared helper.